When a user answers a message and a reply already exists, declining to replace it still shows "Zarejestrowano odpowiedź: TAK/NIE.". That is misleading when the stored reply differs from the one just clicked, because nothing was saved. In that case the final information box should say the reply was not changed. The other cases should keep showing the registration confirmation.

In ObsluzOdpowiedzKomunikatu I fetch the previous reply with Odpowiedzi_DajObiekt. When one exists, a condition decides whether to call Odpowiedzi_Modyfikuj. That condition is probably a confirmation to the user, comparing against poprzedniaOdpowiedz. After the try block, the method always shows the same confirmation built from zainteresowany. The existing comment even admits the confirmation appears when the reply was kept. So a user who declines still sees "TAK" or "NIE" reported as registered, even when the stored text says otherwise.

I want to track the outcome in a local flag, zmieniono, which defaults to true. I set it to false only in the branch where the modification is skipped and poprzedniaOdpowiedz differs from trescOdpowiedzi under an ordinal comparison. If the skipped reply already matches, the confirmation is still accurate, so I leave it. New replies in the else branch keep the old message, while the error path returns early and never reaches it. The final MessageBox then picks "Odpowiedź nie została zmieniona." when the flag is false, and the comment changes to match. Tests should cover four cases: declining with a differing previous reply, declining with an identical one, accepting a change, and no previous reply.